The handheld has no way to send stock back to a supplier. Staff who pick up damaged or unwanted goods have to record those returns somewhere else, so the PDA's stock picture and the back office drift apart. We want returns handled on the device. It should list the open returns for the current site and open one to see its lines. It should start a new return for a supplier with a reference and note, and scan products into it by units or outers. When a line is saved it must reach the server under the right return.

The data layer already talks to the back office in one fixed way. A method builds two ArrayLists, one of parameter names and one of values, and calls WRCommunication.ExecuteStoredProcedure. It then turns the rows of the first table into model objects. Suppliers, pack sizes and the PLU-to-supplier link check all sit behind the interface that way, with a thin wrapper that forwards each call. Nothing there covers returns, so the new returns pages have nothing to bind to. I'll add four operations to that same shape: list returns, load a return's lines, look up a PLU in the context of a return, and save a return. Each is backed by its own stored procedure: PDARTNLIST, PDARTNLINES, PDARTNPLUGET and PDARTNUPD.

I'm staying with the stored-procedure pattern instead of inventing a separate service or batching the whole return into one call. The PDA saves line by line as the user scans, and the server already owns ID allocation and quantity rules. One procedure call per line keeps the device logic small and matches how the other data-layer methods behave.

The read methods should fail soft, like their neighbours. If the call throws or returns a null DataSet, listing gives back an empty list, and loading lines hands back the record untouched. The PLU lookup gives back a line holding only the ReturnID and PLUID, so the page can still show the scanned code. Each method also checks that a table exists, and the PLU lookup checks for at least one row before reading row zero. Site handling differs a little: the list call takes siteID from the caller, while the others use GlobalData.SITECODE, as the scan pages elsewhere probably do. The save path does not catch exceptions. A failed write has to reach the page rather than look like success.

The delicate case is the new return. It has no ReturnID until the server allocates one. So ReturnsUpdate builds a fresh result carrying the header fields and sends each line with the result's ReturnID, not the incoming one. After each call it copies the ReturnID from the first returned row back into the result. That way the second and later lines attach to the return the first line created, instead of each making its own. Null Op and PLUOuterSizeID go across as empty strings so the procedure never gets nulls for them. Each saved row comes back as a fresh line, so the page shows what the server actually stored. If the server merges a quantity, for example on an ADD update, the page shows the merged figure and not the typed one.

Alongside this, the data-layer interface and the forwarding wrapper each need the four signatures. The Return and ReturnLine models need what these methods rely on: a constructor from a DataRow, the header constructor, a ReturnID-only line constructor, LoadPLUDetails, and settable Lines and ReturnID. The four procedures must exist on the back office with these parameter names, and the pages must call into all of this.

Tests should drive the pages end to end. A new return with two scanned products must produce exactly one return row with the right supplier and reference. Both lines must sit under that same ReturnID with the entered units and outers, and the return must reappear in the list with its line count. Editing an existing line and choosing ADD should leave the summed quantity on screen.